In the generated levels-selection scene, popups don't behave like modals. The purchase popup, the reset popup and both buy-coins panels are sized like ordinary children, so they don't fill the screen, and taps reach the category cards behind them. The Back button is built last, so it draws above every popup and stays clickable while one is open. The shop can also open underneath the buy-coins panel that sent the player there. Each popup should fill the screen and block what is behind it. Back should sit under the popups, and the shop should always appear on top.

Right now the scene builder makes each popup with a plain `Obj(name, canvas, false)`. It adds components and children to that object but never sizes it to the canvas or gives it anything that catches raycasts. Unity UI draws later siblings over earlier ones. The Back button is created at the very end, after `ShopPanel`, `PurchasePopup`, both `BuyCoinsPanel` calls and `ResetPopup`, so it ends up above all of them. The shop is created before the purchase and buy-coins panels. So when a buy-coins panel's ToShop opens it, the shop draws beneath the panel that is still showing. Both problems come from creation order plus popups that don't cover the screen.

I'll pass each popup object through `Engine.Cover` before adding its component. I expect that helper to stretch the rect over its parent and block input behind it, though its exact behaviour still needs a look. I'll create Back right after the question cards, before any popup. At the end I'll call `shop.transform.SetAsLastSibling()` so the shop is always topmost. I could give the shop its own nested canvas with a higher sorting order, but that adds a second canvas and its settings just to fix draw order. Reordering siblings is simpler, matches how the builder already works, and is easy to check.

`BuyCoinsPanel` is a shared helper, and the gameplay scene uses it too, so covering the panel there changes both scenes. The gameplay, main menu and lobby builders need the same reordering and covering so all screens act alike. In the main menu, the shop has to move to the end of the build. A test should check, for each built scene, that Back's sibling index is below every popup, that ShopPanel is the canvas's last child, and that each popup's rect stretches over the canvas.